In the box and file listing code, the local variables that build each list view row have misleading names. Folder rows are built in a PascalCase local called `Folder`, and file rows in one called `File`, which shares its name with the framework's `File` class. When reading the code it is hard to tell locals from types, and `File.SubItems.Add(...)` looks like a static call. The locals should get ordinary camelCase names that say they hold a list view item. The listing must look and behave exactly as it does now.

Right now the folder listing builds each row in a local `ListViewItem Folder`. In the branch that reads the split server name, it picks the "folder" or "folder_encrypted" icon depending on whether `str[4]` is empty. In the M612 branch, every directory is listed as a public box under its raw name. The file listing uses a local `ListViewItem File`. It first holds the "..." up row when `itemCnt` is 0, and then it is reassigned for each TIFF, PDF or JPG entry before its subitems are added and it goes into `listViewBox.Items`. None of this is wrong in behaviour. The trouble is readability: both names are PascalCase like types, and `File` is also the name of the framework's `File` class. Whether this file imports `System.IO` still needs a look, but either way a reader has to stop and check what `File.SubItems` refers to.

The need is only to rename these locals. I'll use `folderItem` and `fileItem`. They follow the usual camelCase convention for locals and say what the variable holds, a `ListViewItem` for one row. I considered shorter names like `folder` and `file`, but `fileItem` also avoids confusion with the WebDAV item `f` that the loop already uses for the server-side entry. Qualifying the type or adding a using alias would hide the clash without fixing the naming. The renamed locals will also sit next to `itemCnt`, `boxIdList` and `boxNameList`, which are already camelCase.

The folder variable is declared twice, once inside the block that handles the parsed name and once in the `else` branch for M612. These are separate scopes, so both declarations and all of their uses need the new name. Missing one would either fail to compile or, if a field with the old name happened to exist, quietly bind to the wrong thing. I'll rename every use: the `SubItems.Add` calls for the modified date, the public/private label, the empty column and the hidden fifth column holding the raw `name`, and the final `Items.Add`. The comments about the hidden column and the four empty subitems on the up row don't mention the variable name, so they stay as they are.

For the file variable, the declaration with `new ListViewItem()` stays outside the loop, and the reassignment pattern stays the same. Type detection by substring still checks ".tiff"/".tif" before ".pdf" and ".jpg"/".jpeg". The size formatting with N2 for GB/MB, N0 for KB and a "Byte" suffix below 1024 is unchanged. I do see that an entry matching none of the three icon checks would keep the previous item, unless code earlier in the loop filters such names. That deserves a separate look and should not be mixed into a rename.

Nothing outside these methods should need to change, because the names are method-local. I'll still search the file for any other `Folder` or `File` locals used the same way, to keep the naming consistent. Any real uses of the `File` class elsewhere in the file must be left untouched.

A test should confirm that the listing output is identical. For a box listing, each row should still have the name, date, public or private label, empty column and raw name, and the encrypted icon should appear only when the password field is non-empty. For a file listing, the first row should still be "..." with four empty subitems, followed by file rows with the same icons, type labels and size strings as before. A clean build is the main check that every reference was renamed.